Several product and partner screens show wrong data. The "Szolgáltatás" (service) checkbox is ticked for ordinary products, not for services. The product-list PDF report prints empty code and name columns. The partner tax identifier (ADOSZ) stored in the partner's param string never shows up in the partner grid or the partner report, and edits to it do not land where they can be read back. Services should be flagged correctly, the report should show each item's code and name, and the tax identifier should round-trip through param like the other param entries.

In the product grid builder, `e.Szolgaltatas` is set when `Convert.ToInt16(item.tipus) == 0`, and the product list elsewhere uses the same test on `ctm.tipus`. A tipus of 1 is the service value, so the checkbox is inverted: services show unticked and plain products ticked. The fix is to compare against 1 in both places so the two views agree. Anything other than 1 then counts as a non-service, and the nullable `tipus` still goes through `Convert.ToInt16`, which I leave as it is.

In the PDF export, each `Lista1` row fills the first two cells from `item.Code` and `item.Name`. The quantity and unit price fields, `mennyi` and `egysegar`, already use the data's own naming. Probably the list is filled by a query that maps result columns onto properties by name. If so, `Code` and `Name` never match a column and stay null, which would explain the blank columns. I would rather rename the properties to `kvtdtorzskod` and `nev` so they match that naming than alias columns in the SQL. That rename is in the class definition, so every reader of `Lista1` has to switch, and I still need to check that no other code uses the old names.

The tax identifier is read with `FindStringParam(partner.param ?? "", @"[ADOSZ]", ...)` and written with `SetStringParam(ref str0, "[ADOSZ]", param)`. Other callers pass bare keys such as "kiszerelestipus" and "alkoholfok". That suggests the helpers add the bracket delimiters themselves, so passing the brackets probably produces a key that never matches real data. I will use the bare "ADOSZ" key in the report cell, in the grid's `egyeb` column, and in the save path, so reads and writes agree with each other and with how other param entries are addressed. The surrounding comments should drop the brackets too, so they name the key as it is actually passed.

One edge case is partners whose param was already written by the old save path under the bracketed key. After the change those entries will probably not be found. Whether any such data exists, and whether it needs migrating, still needs a look. A null param is still treated as an empty string on both read and write, and `SetStringParam` should replace only the ADOSZ entry and leave the others alone.

Tests should pin down several things. A product with tipus 1 is ticked as a service and one with tipus 0 is not, in both grids. The product report rows carry the item code and name in the first two cells. Setting ADOSZ on a partner's param that holds other entries, then reading it back with `FindStringParam`, returns the new value and keeps the other entries unchanged. A null param yields an empty tax identifier.